Tolerance values are hard-coded as literals, such as 0.0001 and 1e-8, throughout the geometry code, while the exception messages already refer to Settings.Tolerance. That makes the tolerance hard to change consistently and easy to let drift. Every check should read the shared settings instead.

In this file, the Ray-to-Line conversion rejects `length < 0.0001`. The cone-segment builder checks that `Direction.Z` lies strictly between -0.0001 and 0.0001, and that `circularSegmentAngle` is greater than 0.0001 and at most 2π. Each exception message already says "Settings.Tolerance", so the intent was clearly the shared constant, but the literal was copied in. I replace each literal with `Settings.Tolerance` and keep the comparison operators exactly as they are. That way, `<` versus `<=`, the sign on the negative Z bound, and the 2π upper limit all keep their current meaning. The comments still cite 0.0001, which is fine as long as the setting holds that value.

The same sweep covers the other geometry files. The mesh symbol, sphere and pipe guards, the polyline step and offset checks, `ToleranceEquals` and the intersection `GetSide` move to `Settings.Tolerance`. The 0.1° sine threshold becomes `Settings.AngleTolerance`. The mathematics converters move to `Settings.NumericalTolerance`. These settings are assumed to exist with matching values, which I still need to confirm. Tests should pin the boundaries: a length exactly at tolerance is accepted, and a Z just at ±tolerance is rejected.